When Internal_UpdateVehicleOfInterest runs on a connection the caller supplies, a MySqlException is only logged and turned into a false return. The caller's transaction then carries on and commits the other work. A failure on a supplied connection should reach the caller so the whole transaction rolls back.

Right now the MySqlException catch in Internal_UpdateVehicleOfInterest logs through GlobalErrorHandler.LogMessage. If trans is set it tries a rollback, and then the method returns false. When the caller passed in conn, it owns the transaction. A plain false is easy to miss or hard to act on in a chain of calls, so the outer transaction can commit while this update silently failed. The fix is to rethrow right after logging, only when conn is non-null, and before the trans rollback block. That way the error propagates as-is and the caller's own catch can roll back. Converting to a custom exception would be an alternative, but a bare rethrow keeps the stack and the type callers already expect. The no-connection path still logs, rolls back its own transaction and returns false.

The add-vehicle-of-interest method gets the same rethrow when conn is supplied, so the two stay consistent. Separately, the verification update now also accepts rows whose VerificationStatus is 'pending', not just 'unconfirmed'. Callers that pass a connection probably need a look to confirm they catch and roll back. Tests should show three things. A failure with a supplied connection throws and leaves the caller's transaction uncommitted. A failure with no connection still returns false. Both add and update behave the same way.